Players in shipped builds can trigger developer shortcuts by accident. Pressing 0 pops the end screen, 9 wipes every saved preference, and J unlocks worlds. Those keys should do nothing outside debug builds. Separately, in the comet/meteor world, pressing replay after a win skips ahead instead of replaying the level just finished. Replay should restart that same level.

In `Update` in `GridManager`, three debug checks (`KeyCode.Alpha0` → `ToggleEndScreen(true)`, `Alpha9` → `PlayerPrefs.DeleteAll()`, `J` → setting "WorldsUnlocked" to 3) are guarded only by `Input.GetKeyDown`, so they run in release builds. Deleting all prefs wipes a player's progress. I'll prefix each condition with `Debug.isDebugBuild` rather than strip the code, because the shortcuts are still useful while developing. The other keyed branches nearby (the iTween tween and `ToggleTopGUI`) look like real UI behaviour, so I leave them alone. A test should press 0, J and 9 in a non-debug run and check three things: the level summary stays hidden, "Level" keeps its value, and "WorldsUnlocked" stays 0. After that a normal `GameOver` should still show the fail screen.

For comets, a win stores `level + 1` into "CometLevel", and Awake reads it back and adds one. The replay button reloads without touching that value, so it lands past the next level. The win side is right for "next", so I fix replay in `iGUICode_GridTest`: after `SaveDate`, it writes `level - 1`, which Awake then brings back to the same level. The comment in `GridManager` is rewritten to describe this contract. A test should win a comet level, press Escape, click replay, and assert the level number is unchanged.